Selecting the career mode in the main menu freezes the game. The connectivity check that runs before the career map opens blocks the game while it waits. If the check's target never answers, the whole game hangs for as long as the request takes, and the player gets no feedback. The check should run alongside the game so the menu stays responsive. Its result should still arrive: the map opens when the network is reachable, and the network error panel appears when it is not. The existing career menu tests should keep passing, with time allowed for the result to come back.

Right now carriorMode calls GetHtmlFromUri synchronously on the main thread and only then chooses between networkErrorPanel and the map. A request to a host that accepts the connection but never replies therefore stalls the frame loop until the web request gives up. The check itself is fine. The problem is where it runs. I'll make carriorMode an async void handler that awaits Task.Run around GetHtmlFromUri. The continuation should resume on Unity's synchronization context, so the SetActive calls still happen on the main thread. I considered moving this to a coroutine with UnityWebRequest. That would mean rewriting the request helper, and Task.Run keeps the existing HTML check and the same empty-string failure path. Separately, the helper that returns true after GetResponse never closes the response, so I'll close it to avoid leaking connections.

Because the result now arrives later, the existing tests that click carriorMode and immediately assert on map or networkErrorPanel would race. They need a wait step after the click. I'll give them a generous "wait 10", which covers both the success path and the proxy-refused error path. One edge case is that async void swallows nothing: an unexpected exception inside the task would surface on the context. GetHtmlFromUri already catches its own failures and returns empty, though, so that should be acceptable.

The new test should pin down both halves of the behaviour. I'll point the default proxy at a TcpListener that accepts connections but never replies, click Career and carriorMode, and wait briefly. The error panel must still be inactive at that point, which proves the game kept running. Then I stop the listener, wait, and expect the error panel to appear. The finally block restores the proxy and stops the listener.